The processing debug capture records the same facts under different names depending on where they come from. A failure's HRESULT appears as NativeCode in one place, HResult in another and hresult in a third. The stage, the requested/enabled flag and the frame rates are just as inconsistent, and the process-sampling fields use a camera-flavoured style that the rest does not. The sample type now has one settled vocabulary, and the capture should emit only those names. Anyone reading a capture file can then line up process, phone, inference and failure entries without guessing which name each producer used.

Right now the process-sampling loop in ProcessingDebugCapture builds each sample with named arguments: CameraReceivedPerSecond, PauseMilliseconds, CameraDecodedPerSecond, DecodeMilliseconds, CameraMegabitsPerSecond, CameraDropped, Pipeline and OldestReceivedAgeMilliseconds. When sampling itself throws, the failure record uses Stage and NativeCode. MainForm, BackgroundMaskPipeline and the phone output gate each use their own spellings for the same ideas, so the record's parameter list has drifted into several overlapping names. The fix is to settle on one set and move every producer onto it. I'll do that by renaming the arguments at each call site, not by keeping aliases or extra overloads on the sample type, because aliases would keep the inconsistency alive in the output.

In this file the renames are ReceivedFps, GcPauseMs, DecodedFps, DecodeMs, MegabitsPerSecond, DroppedFrames, StreamPipeline and StreamMetricsAgeMs for the periodic sample, and FailureStage and FailureHResult for the sampling failure. The values stay exactly as they are. The metrics fields are still null-propagated from a possibly missing metrics snapshot. The age is still computed only when ReportedAt is greater than zero and is clamped at zero through Math.Max, otherwise it is null. Gen2Collections, AllocatedBytesPerSecond and WorkingSetBytes keep their names. Because every argument after the kind is named, the order of those parameters on the record doesn't matter.

The writer also declares its output with await using today. I'm switching it to a plain using so the stream is disposed synchronously. That applies both to the default FileStream, opened with FileOptions.Asynchronous, and to a custom stream from openStream. The enclosing writer method still needs a look to confirm this fits how it runs and flushes. Elsewhere, MainForm moves to Enabled, TargetFps, SelectedFps, AeMinFps, AeMaxFps, GpuRequested, PhoneSupported and PhoneDiagnostics. The mask pipeline moves off its lowercase names, and the gate uses ProcessingDebugReason.MaskStale.

A test should write one periodic process sample and one sampling failure, then read the serialized output back. It should check the new field names and that the old ones are gone. It should also check that the failure carries FailureStage ProcessSampling and the exception's HResult, and that a missing metrics snapshot produces null stream fields instead of zeros.